The UI scripts are full of redundant casts. There are `(int)` casts on values that are already ints, such as `data.rdata.robotID`, and explicit delegate wrappers and `(GameObject)` casts on `Instantiate` results. These add noise and hide the real types. We want the same behaviour with cleaner code that is easier to read and maintain.

In this manager, the infantry branches index `data.robotsData` with `(int)data.rdata.robotID` to check `robotModule.hasExShooter`. Elsewhere, `robotID` is passed straight into `Utility.GetTeamByRobotId` with no cast, and other files cast it to `int` before comparing it against int lists. So it is probably already an `int`, and the cast does nothing. I am dropping the cast in both places: the early return around the shooter-power-off tip, and the later check that looks at `ShooterPower` and `PanPower`. Behaviour should be identical, because only redundant casts go. If `robotsData` were keyed by some other type, the compiler would say so right away.

The same cleanup runs across the other UI scripts. For the delegate wrappers, the method-group form should give the same handler to `AddEvent` and `RemoveEvent` as before. One thing needs care: a cast that actually narrows or converts a value, like a float or long, must stay. I need to confirm each field's type before deleting its cast. Any test should just confirm the tips and map marks still behave as before.